Officer movement speed drifts every time an officer's loadout is reapplied. Enforcers keep getting slower and every other archetype keeps getting faster, because the speed change builds on whatever speed the officer already has. When the loadout is reverted, the speed is never put back either. The speed should be a fixed offset from the officer's spawn speed and should return to that speed on revert. Separately, when the weapons add-on is missing, the juggernaut falls back to a rifle id that probably isn't usable without the add-on. It should get the vanilla shotgun instead.

Today the combat block in Assign sets combat.DefaultMovementSpeed from its own current value. Enforcers get it times 0.9, and everyone else gets it times 1.05. Assign can run more than once for the same officer; the health comment mentions rebroadcast and reapply. So each pass compounds. After a few reassigns an enforcer crawls and a patrol officer sprints. Revert restores GiveUpRange and MaxHealth from cached baselines but does nothing for speed, so the inflated value even outlives the loadout.

The class already solves this for give-up range and health. Each has a per-id dictionary, OriginalGiveUp and OriginalHealth, filled only when the id isn't present yet. Revert reads them back, and the clear and remove paths drop them. I'll follow the same pattern with a speed dictionary. It gets captured next to the give-up range, guarded by `combat != null`, before any modification. The multiplier is then applied to the cached value, so repeated Assign calls always produce the same result. I considered tracking a "speed already applied" flag and skipping the multiply. But an archetype change between assigns would then leave the wrong multiplier in place. Caching the baseline handles that correctly.

Order matters. The capture has to happen before the block that writes DefaultMovementSpeed, which it does if it sits beside the GiveUpRange capture. The write is inside a branch that is probably also conditioned on combat being non-null. If so, the cached entry always exists when it's indexed there. Plain indexing is fine, but I should confirm that branch's condition. Revert uses TryGetValue so an officer never assigned is untouched. The new dictionary also has to be cleared in the global reset and removed in the per-id cleanup alongside the others. Otherwise a reused instance id would inherit a stale baseline.

For the juggernaut, the non-add-on branch currently returns the first configured rifle id, defaulting to "ak47", and uses VanillaShotgunPath only when AvatarPath returns null. When MoreGunsAvailable is false, those rifle ids are probably add-on content, so AvatarPath may hand back a path to something that isn't loaded. The intent is clearly a vanilla weapon. I'll return VanillaShotgunPath directly in that branch and fix the comment to match. The RPG and heavy-weapon branches stay as they are.

Three edge cases are worth thinking through. If something else changes an officer's speed between Assign calls, that change gets overwritten by baseline-times-multiplier. That's acceptable, since the loadout owns speed while assigned. Second, an officer reverted and then reassigned keeps its cached baseline until the per-id cleanup runs, which is correct because revert restored exactly that value. Third, the health cache is filled conditionally via TryReadBaselineHealth, but speed has no such read, so capture is unconditional given a combat component.

A test should assign the same officer several times and check that DefaultMovementSpeed equals spawn speed times 0.9 for an enforcer, or times 1.05 otherwise, each time. It should also switch archetype between assigns, and check that revert restores the exact spawn speed. For weapons, with the add-on flagged unavailable, the juggernaut should resolve to the vanilla shotgun path whatever the rifle id config says.